When a boot mode's OnEnter requests more than one follow-up transition, only the first queued mode is reliably applied. The later requests can be dropped or handled out of order. Every mode queued during OnEnter should be applied in the order it was requested, so that chained boot sequences end in the intended state.

After applying a mode and turning input back off, the manager checks whether `transitQueue` holds more than one entry. If it does, the head (the mode just applied) is discarded, the next entry is dequeued, and `TransitToInternal` is called on it. The rest of the queue is left for that recursive call to deal with. That call probably uses the same queue and treats whatever sits at its head as "the mode just applied". If so, a second mode queued by the outer OnEnter ends up in the wrong slot: it is discarded as the head or applied out of order. Only the one-follow-up case is clearly handled.

My fix is to discard the head, copy the remaining entries into an array, clear the queue, and apply each entry in order with its own recursive call. Clearing first means each nested call starts with a queue that holds only its own requests. That lets it handle whatever its OnEnter asks for before the next pending mode runs. The single-follow-up case behaves as before. A test should have one OnEnter queue two modes and check that both are entered in order and that the final state is the second mode. A second test should cover a queued mode whose own OnEnter queues a further mode, to pin down the nesting order.